Skill card icons shrink each time a skill's icon changes. The scale factor applied after a successful sprite change compounds on a card sprite, so two updates leave it much smaller than intended. Card icons should keep a consistent size however often the icon is set.

Right now, after `setUISpriteImage` succeeds, the code reads `_skillIcon`'s current localScale and multiplies x and y by ICON_SCALE. If the sprite is resized to its pixels on each change, that is fine. A UICardSprite, though, keeps its scale, so each icon change multiplies an already-reduced value. With ICON_SCALE at 0.8, two updates leave 0.64, and it keeps shrinking.

I'll record the scale the icon has the first time it is set, in a nullable Vector3 field on the control, and scale card sprites from that base. Other sprite types keep the current behaviour of reading their live scale. The check uses an exact type match on UICardSprite, so subclasses would not be covered; that probably needs a look. The base is captured only once, so it assumes nothing else rescales the card between calls. A test should set a card icon twice and assert its scale equals the original scale times ICON_SCALE both times.